When a guest time charge creates a waiting ticket, the code reads the existing kiosk guest waiting tickets and rewrites them without any coordination. Two charges running at the same time can overwrite each other, and a ticket is lost. Ticket updates need to be serialized so every charge's ticket survives.

When createGuestWaitingTicket is set and GuestTimeChargeWaitingTicket.Create returns a ticket, the code calls LoadKioskGuestWaitingTickets outside the current transaction. It then removes any entry with the same CouponId, compared case-insensitively, appends the new ticket, and writes the list back. That is a read-modify-write with nothing guarding it. Two concurrent charges can both load the same list, and the one that saves last drops the other's ticket. Whatever else runs around the write does not cover that unguarded read.

I'll take a ticket lock on the current connection and transaction before loading, using AcquireKioskGuestWaitingTicketsLock. Any other writer then waits until this transaction commits or rolls back. The lock belongs to the transaction, so it is released together with the write. I still need to check that every other path that rewrites this ticket list takes the same lock, and that this helper exists and works with the store's backend. I'll also update the comment so it says the read happens outside the transaction but under the lock. A test should run two concurrent charges for different coupons and assert that both tickets remain. Another should confirm that a repeated charge for the same coupon still leaves exactly one ticket.